When the close tool for the VW7 manager ends the server manager UI, the processes that UI started can keep running and keep its output open. The tool should end the manager together with the processes it spawned, so that nothing is left behind afterwards.

Today the only coverage checks that the manager process itself goes away. A child of the manager, such as a helper it launched, can outlive it and keep holding handles, including the manager's stdout. I want a test that pins down that the whole tree is ended. I copy /bin/sh to a file named with ManagerName so the program sees it as the manager UI. The shell starts `sleep 60` in the background, prints its PID and waits. The background sleep inherits the shell's stdout, so the stream only reaches end-of-file once both the shell and the sleep are dead.

The test reads the child PID, calls RunProgram, and asserts that ReadToEndAsync finishes within 5000 ms. That is the observable sign that the child was ended as well, which checking manager.HasExited would not catch. The finally block kills the child and the manager if they are still alive, so a failure does not leave stray processes. This relies on /bin/sh being present, so it only works on Unix-like hosts. The program code that kills the tree still needs a look to make it pass.